The city client tests cover castle upgrades but nothing about constructing a new building, which is the main way a player grows a city. I want a test that drives the real client end to end. It opens the build menu, picks a farm, and tries to place it too close to an existing building, expecting the refusal message. It then places the farm on free ground, confirms, and checks that the server charges the cost and records the farm under construction at level 0. When the server's timer ends, the client should show the farm at level 1. The test must not flake because of the tutorial or because the random terrain happens to be water or mountain.

Today each city test sets up its player the same way. It calls `s.Store.GetOrCreate` with a name and "pw1", then `s.StartClient()` and `s.LogInToGame`, and that is all. For clicking a castle and reading the upgrade panel, this is enough. A placement test needs more, though. A new player probably starts in the tutorial, and a tutorial offer popping up would cancel a building held in hand. The terrain also comes from a seed, so the spot I pick could turn out to be water or mountain and be refused for a reason the test doesn't intend.

I'll pull the setup into one helper, `StartCity`, and use it in the existing upgrade tests too, so the upgrade tests and the new test start from the same known state. It sets `TutorialState.Skipped`, pins `City.TerrainSeed` to a constant seed whose ground is buildable where the tests place things, and takes an optional callback to adjust the `GameStateDto` further. It then logs in and waits until the castle slot (building id 1) is visible, so no test acts on a half-loaded city. I prefer pinning a seed over searching for buildable ground at runtime. Searching would copy client logic into the test, while a fixed seed keeps the test deterministic. The seed is a bare number, so a comment should say why it was chosen.

The new test starts by seeding a farm with id 2 at (1000, 700). It presses "🔨 Build" and then the Build button on the Farm card. A small helper finds a visible PanelContainer with a label reading "Farm", then picks an enabled, visible Build button inside that panel. That avoids depending on node paths in the build menu.

Placement needs real mouse input. `ClickMap` converts a map point to a screen point with `CityMapCoords.TryMapToScreen` and the ground height, then pushes a motion event. It waits about 0.2 s so the held building follows the cursor, and then pushes a left click. The first click goes ten units to the right of the seeded farm's footprint, which should log "Too close to another building." The second click goes at top-left (-300, 700) plus the farm's footprint-center offset. That should bring up "Build Farm here?", and the test presses the YesButton in MoveConfirmPanel.

After confirming, the test waits for a visible slot with id 3. It then asserts on the server side that the farm's type is Farm, level is 0, it is upgrading, and PosX is within 5 of the target. Food should be 1200 minus the farm's construction cost, with up to 1 extra allowed because the seeded farm keeps producing. To finish construction without real waiting, the test moves `CitySettledAt` back by the remaining seconds, pushes state over the hub, and waits for the slot to show level 1 and not upgrading. It ends by asserting there were no callback errors.

A small cleanup goes along with this. Since the file now imports Kingdom.GameServer, `PushState` can take a plain `Player`. The test also needs the Kingdom.Shared.Tutorial import for `TutorialState`. The exact 1200 starting food is an assumption about the default state, and I still need to check it against the game's starting resources.